Test comments refer to tracker items by number, such as "issue 14", "issue 4" and "another issue". Those references mean nothing to a reader who lacks that tracker, and they go stale. The comments should describe what the code covers, or the known fault, in plain words without issue numbers.

In the jobs tests, the class summary says the tests cover background jobs, the task queue, dashboards, the request logger and maintenance rights "(issue 14, and the background-work and maintenance jobs of issue 4)". The SignedIn helper explains that sign-up answers 400 although it creates the account, blaming "another issue". The other server test files, studies and enrollment, use the same kind of wording. I am rewording these comments only. The summary will speak of "the background-work and maintenance jobs", and the sign-up note will call the 400 "a separate fault", so the same phrase appears in the jobs and studies files.

The code stays untouched. The helper still posts to the signup route, ignores the answer, and asserts that login returns OK. Rewording is the right fix here. Deleting the sign-up note would remove the reason the signup response is left unchecked. The other files and docs probably hold more issue-number references, and I still need to search for them. No test needs to change, and a build is enough to confirm nothing broke.